The ICE servants report failures with bare integers scattered through the code: -100 for a missing or malformed request, -101 when the caller has no session, -1 when the home server call throws, plus other codes in sibling servants. Nothing ties these numbers to a meaning, so readers need comments to decode them, and a typo would quietly send clients a wrong code. The automation servant and its siblings should take their error codes from one named, shared definition. The integers clients receive over the wire must stay exactly the same.

Today the automation servant builds every failure result from literal integers. The null-request guards in SendActions, GetAutomationProperties, the scheduled-object methods and the schedulation-definition methods pass -100. The "No session has been found" branches pass -101. The catch blocks around the home server calls in GetSchedulationDefinitions and UpdateSchedulationDefinitions pass -1. The meaning lives only in a comment near SendActions and in the log messages. The sibling servants follow the same pattern and add more numbers of their own, -104 for deprecated calls and -103 for hitting the session limit. Nothing ties these values together, so the same number is retyped dozens of times with no compiler check.

I will refer to the shared ICE error code enumeration, ICEErrorCode in the Contracts.Enumerations namespace, and cast to int wherever a ResultContainer or ResultContent expects a code. In this file the mapping is InvalidParameter for -100, InvalidSessionId for -101 and UnknownError for -1. I prefer one enumeration over private constants in each servant, which would be the obvious local fix, because the codes are a contract with clients and every servant has to agree on them. An enum also groups the values so a reader can see the full set in one place. The cast is a small price, since the contract types take plain ints and changing their signatures would ripple into the generated ICE types.

The main constraint is that nothing changes on the wire. Before I switch any call site, I need to confirm that InvalidParameter, InvalidSessionId and UnknownError really equal -100, -101 and -1. The same check applies to DeprecatedMethod and the session-limit member used in the session servant. A single wrong value would change behaviour for every client while every call site still looked correct.

Several details have to stay exactly as they are. Some results carry the code twice, once on the ResultContainer and once on the ResultContent inside it, for example the schedulation-definition paths. Both copies must be converted, or they would drift apart. The mix of null and empty content lists stays as it is. So does the distinction between ContractsV2.ResultContainer and the unqualified one, and the exception message that goes into ResultContent in one catch block but not the other. Places that assign ErrorCode on an existing container, as in GetSequenceNotifications and the notification-response methods, get the same treatment. The single notification-response path that lifts the first result's code is not touched.

Beyond this file, each servant that emits these codes needs the same conversion and the using for Contracts.Enumerations: the ICE server servant, the resource transfer servant and the session servant. I should also search for any remaining bare -100, -101, -1, -103 or -104 in result construction so none are missed. The explanatory comments that still quote raw numbers, such as the one above SendActions, are harmless, but I might reword them later to mention the names.

For tests, I want to pin the observable codes rather than the names. A null request to SendActions or GetScheduledObjects should return -100. A call whose Ice identity has no session should return -101. A home server call that throws in GetSchedulationDefinitions should yield -1 on both the container and its content entry. A direct assertion that each enum member casts to its expected integer would catch any future renumbering before it reaches clients.